The builder fails, or quietly builds a wrong package, when the build folder path contains a space. It should build correctly from any folder. The add-in re-registration step after file removal should run on repair or modify, but not during a full uninstall.

The builder tests work under a temp folder named only by Path.GetRandomFileName, which has no spaces. So unquoted arguments, such as the -setup value given to setupbld, and DLL exclusions that match any part of the full path are never tested. I prefix the root with "build " so every path in the run has a space. That should also test whether the DLL exclusion matches the file name only, not the folder. I should check that "build" does not itself match an ExcludeFiles entry. If it did, the test would fail for the wrong reason.

The second CreateAddInAction, scheduled after RemoveFiles, is conditioned on Installed only. That means it also runs when REMOVE="ALL". I want it to require Installed and NOT being removed. The test should pin down the exact InstallExecuteSequence row text: the action named CreateAddInAction1 with condition (Installed) AND (NOT (REMOVE="ALL")). I read that row through the existing Table helper, which probably joins columns with tabs.